Cancelling an OCR request doesn't stop it. The helper process keeps running, and the call blocks until the process exits or hits its 90 s / 240 s timeout. Cancellation should end the work promptly, kill the helper and its children, and surface as a cancellation rather than a timeout or a result.

Right now the token only reaches the two ReadToEndAsync calls on stdout and stderr. The synchronous proc.WaitForExit(timeoutMs) never looks at it. A cancel can abandon the reads, but the wait sits there for up to 240 s on a whole file or 90 s on a page while the helper keeps running. If the reads are cancelled while the child keeps writing, the pipes might stop being drained, which the existing comment warns would wedge the helper. So I'll register a callback on ct that kills the entire process tree. That ends the helper, closes the pipes, and returns from the wait at once. The reads then no longer need the token, because killing the process finishes them. After the wait I call ThrowIfCancellationRequested so a cancel isn't reported as a timeout or a result. I'm not switching to WaitForExitAsync(ct), because it would still leave the process alive unless something kills it.

Kill can throw if the process has already exited, so the callback swallows that. The registration is disposed right after the wait, so a late cancel won't kill anything. The heavy engine has the same shape and gets the same treatment. A test should cancel mid-run and check two things: OperationCanceledException arrives quickly, well before the timeout, and no helper process is left running.